When a user imports a settings file through the import/export section of the web interface with "system settings" selected, the LED settings in the file are not applied. Users expect the LED configuration to come back along with the rest of the system settings, so the device ends up only partly restored. The same section also writes its error log entries without naming the web interface as their source, without an explicit severity and without the component that raised them. That makes import and export failures hard to find and filter in the device logs.

Today the import path builds a ConfigurationBlocks value from the user's checkboxes. When systemSettingsSelected is true, it sets only ConfigurationBlocks.SystemSettings. The enum has a separate ConfigurationBlocks.Led block, and nothing in this component ever sets it, so LED settings are silently skipped on import. The UI has no LED checkbox and treats LED settings as part of the system settings. The simplest fix that matches what users expect is to OR in ConfigurationBlocks.Led whenever system settings are selected, with a short comment saying why. Adding a new checkbox would widen the UI for something users don't think of as separate, so I'm not doing that. The ethernet and other selections stay as they are. If system settings aren't selected, LED settings still aren't imported, and that is the intended coupling.

The logging calls use the two-argument form Log.Write(() => exp.Message, exp). That form gives no category, no explicit level and no sender. The sibling components (DashboardSection, SystemSettingsSection) are moving to the full form: message lambda, the "WebInterface" category, a LogLevel, the sender and the exception. I'll follow the same pattern here with LogLevel.Error and `this`. That covers every catch block and each place where I build a synthetic exception to log: the OverflowException for oversized settings XML and user-data zip uploads, the IOException for XML validation failures and the InvalidCastException for conversion errors. I'll keep passing the exception object so the stack trace is still recorded. The user notifications through NotificationService stay unchanged.

The other components are also adding a using alias that points DeviceInformation at SolbeLor.Embedded.Helper.DeviceInformation. The likely reason is that another DeviceInformation type is now reachable through the imported namespaces and the name has become ambiguous. I'll add the same alias here so the name always resolves to the helper type. Whether this file still uses DeviceInformation directly, or whether the alias is only there to keep the files consistent, still needs a look. Either way it does no harm.

Other files in the web interface also need updating: the remaining two-argument Log.Write and Log.Error calls, the renamed `method:` named argument, and the places where `Common.Shell` now needs its full name. Those are handled separately. I should still search this component for any Log.Write call I might miss.

A test should check that selecting system settings produces a block mask containing both SystemSettings and Led. It should also check that selecting only ethernet settings does not include Led. For logging, a test with a capturing logger could check that an oversized upload produces an entry with the "WebInterface" category, Error level, this component as sender and the OverflowException attached.